The rule for when to show a report's street address uses a hard-coded 20 m cutoff. That number is written separately in several report fragments, so they can drift apart. The cutoff should be defined once and shared, so every screen applies the same rule.

In the report detail fragment, the address text view is shown only when ViewModel.LocationDistance is non-null and at most 20. The number is a bare literal. The send-report fragment makes the same check with LocationDistance.Value <= 20. A third spot uses the inverse test, > 20, to swap the address for a placeholder based on location source. If anyone changes the threshold in one place and not the others, one screen could show an address that another hides. I'm replacing each literal with CommonConstants.Validations.ReportClearAddress_MaxDistance. Validations looks like the natural home because the threshold is a rule, not layout.

Behaviour must not change. The constant has to equal 20, and each comparison keeps its exact operator: <= where the address is shown, > where the placeholder is used. A null distance still skips the check in every case. The comment in this file that says "(20m)" may go stale later, but it stays accurate for now. A test should pin the boundary: the address is shown at exactly the constant, hidden just above it, and unaffected when the distance is null.